The showroom tests stop at the moment a car is requested. They check that picking the Coupe sets the loader's target and writes a "LoadCar car_coupe" log line. Nothing shows that the car actually finishes loading, that the select window closes, or that the info panel and the version dropdown fill in. The body and rust toggles have no test at all. The tests should drive a real load of the shipped Coupe and assert what a player would see afterward. They should also cover the case where showing rust on a hidden body makes the body visible again.

Right now the select-window test clicks the first row in the car list, runs 40 frames, and then asserts two things: carLoader.carToLoad equals "car_coupe", and Debug.lines contains "LoadCar car_coupe". That only proves a request went out. The load itself never has to succeed, and in this rig it probably can't. The Coupe's config refers to engine-built parts (the suspension dummy with its driveshaft joints, tires, rims, seats, steering wheel, bench, engine and the car shadow), and none of them are registered in Resources.assets. The showroom also expects a main camera that has an orbit controller, plus a version dropdown and a car-name text field, and the fixture wires up none of these.

To make the load real, I'm adding a Rig.CarArt helper that registers those parts as bare, inactive prefabs. The "#Dummy" entry gets a "walNapedowy_1(0)" child with the joints "koncowka_tyl", "koncowka_przod" and "srodek_tyl", because the config names those. The other option is to mock CarLoader, but that would hide exactly the integration I want to exercise. Bare GameObjects are cheap, and every showroom test can reuse them. In the fixture I'll call CarArt, create a "MainCamera"-tagged object with Camera and CameraOrbitShowroom, and set DropdownVersion and carInfo_carName on the controller through Rig.Set, using a Dropdown child and a Text child on the canvas.

Next, the assertions. The fixture should hand back the ShowroomController so the test can ask showroom.GetCarToLoad() instead of reading a loader field. After the click I'll run 100 frames. A full build plausibly needs more time than a flag change, but I haven't measured that, so it's a margin, not a precise value. Then I'll check five things: carLoader.IsCarLoaded() is true, GetCarToLoad() returns "car_coupe", "ShowroomSelectCar" is no longer active in the UIManager, carInfo_carName reads "Coupe", and the dropdown has exactly one option. One option fits a single known version. I'm dropping the log-line assertion because it only checks the request, not the outcome.

A second test covers the toggles. It loads the Coupe the same way, clicks ButtonShowHideBody, and asserts carLoader.IsBodyHidden(). Then it clicks ButtonShowRust and asserts the body is visible again. That ordering is the tricky case: a player who hid the body and then asks for rust would otherwise be looking at rust on a car they can't see. A few frames after each click should be enough for the handlers to run.

The real risk is that CarArt drifts away from the Coupe config. If the config starts naming a new part, these tests will fail on a missing asset, not on showroom logic. The helper's comment lists which parts it covers so that's easy to track down.